The SettlementResult enum uses mismatched, shouty member names such as FAILD (a misspelling) and SR_WIN, which makes settlement code harder to read and search. The members should be renamed to clear, consistently cased names such as Win and Fail, with every use across the project updated so that dungeon settlement behaves exactly as it does now.

SettlementResult is being renamed to readable members, so every reference has to follow or the build breaks. In DungeonSettlementWnd, curDungeonResult is compared against SettlementResult.FAILD in three places. One decides whether to show the dungeonFail view, since any other result counts as a win. One quits the dungeon and hides the settlement GUI on failure. One is the small-stage branch, which also checks canNext. SettlementMng compares DGResult against SR_WIN in two packet handlers, which set NeedStongWnd. Each of these becomes Fail or Win as a pure rename, and no condition changes.

I'm not adding aliases or keeping the old names alongside the new ones. A straight rename keeps one spelling per value. The integer values must stay the same, because SettlementMng casts the server's winorlose and result fields directly into the enum, so only names can change. I still need to check the other enum members and any other uses elsewhere. The FAILD test in the small-stage branch looks unreachable, but that is outside this rename. A test should confirm that win and fail packets still produce the same windows as before.